The Excel cleanup code in the RuralSystem.Management namespace repeats the same verbose pattern in several catch and finally blocks: an if-not-null check wrapped around a single Close or Quit call. This is noisy and is the kind of thing code analysers flag. The cleanup should read more concisely and stay behaviourally identical, so that future maintenance of these export and import paths is easier.

In the catch block near the top of the file, xlWorkBook is closed without saving and xlApp is quit, each guarded by its own null check. Several finally blocks close xlWorkBook with saving, guarded the same way, and then call xlApp.Quit() unconditionally. The checks are only there to avoid a NullReferenceException when a step failed before the object was created. The null-conditional operator does exactly that for a void call, so each guard can become a single expression without changing what happens. I am not restructuring into a shared helper, because the save flag and the missing arguments differ between sites (missing in one, Type.Missing in the others), and a purely mechanical rewrite keeps the review trivial.

Edge cases: the operator reads the field once, which is the same as here since nothing else assigns these locals between the check and the call. The finally blocks still call xlApp.Quit() without a guard. I am leaving that alone because this is a pure tidy-up, but whether xlApp can be null there needs a separate look. No other code has to change. A test should confirm that cleanup with a null workbook still completes, and that ReleaseExcelObject still runs afterwards.